The paged listing commands are hard to read. The completion handlers keep each page of results in a one-letter variable, `r`. The paging parameters of `GetPage` are called `startIndex` and `pageSize`, which probably does not match what the web service calls the two values it receives.

I'd like the hard-bouncing-contacts command, and the other paged commands with it, to use descriptive names that line up with the service's paging terms, so readers can follow the calls without guessing. Nothing a caller sees should change: same requests, same results, same end-of-data behaviour.

Today `GetPage` logs its two integers and passes them, in order, to `BeginListHardBouncingContactsWithLabels2`. They sit after `addressBookId` and before `labels`. `GetPageComplete` calls the matching `End` method and stores the array in `r`. If `r` is not null, it logs the length, turns each `APIContact` into a contact through `DmContactFactory.CreateContact`, and adds it to `Results`. It finishes with `CommandComplete` once a page comes back shorter than `PageSize`. The logic is fine. The naming is the problem: `r` says nothing, and `startIndex`/`pageSize` are probably not the names the service uses for these two positions.

I'll rename the parameters to `select` and `skip` and the array to `apiContacts`. The argument order to the proxy stays exactly as it is. Reordering or reinterpreting the values would change what each request asks for, and this is meant to be a naming change only. Whether `select` and `skip` really describe the two positions still needs a look against the proxy's signature. The name-to-position mapping is worth confirming before I lean on it. The comments about short pages, and the extra request that follows a final page which happens to be full, stay true as written.

The same rename belongs in the address-book, modified-contacts, campaign-listing and campaign-activities commands. The abstract `GetPage` in the base class probably needs the same parameter names so every override reads alike.

A test should pin down three things: both integers reach the proxy in the same order, a short page ends with `CommandComplete`, and a null response still skips the result handling.